Across the bot setup scripts and the UI and reward scripts, Instantiate results are force-cast to GameObject with explicit casts or "as GameObject". That is noise now that Instantiate returns the type it is given. The wanted outcome is cleaner spawn code that behaves exactly as before.

In SetBotSurvival, when noweapon is false, the bot clones a randomly picked weapon prefab with Instantiate and casts the result to GameObject. Then it adds damage and chanceDisarm through WeaponMain. The cast is only needed for the older non-generic overload that returns Object. Weapons is probably typed as GameObject[], so the generic overload already returns GameObject and the cast does nothing. SetBotParams, SetBotStoryMode, weaponRespawn, weaponUifiller, weeklyReward and the shop code have the same pattern, so I want to handle them together rather than fix one file.

I am dropping the casts rather than adding explicit type arguments, because type inference already picks the generic overload. The risk is any call where the argument is typed as a plain Object. There the result would stay Object and no longer compile, so each field type needs a check. Behaviour must not change. A test should check that a survival bot still spawns with a WeaponMain whose damage is raised by the random bonus.